The invalid-catalog test builds its catalog JSON by calling JavaScriptSerializer directly, in two places. The other tests use the shared CatalogJson helper. That helper only accepts typed ModRelease values, so it cannot take this test's mix of a published release and a hand-edited dictionary entry. I want this test to go through the same shared way of producing catalog JSON, so the serialization format lives in one place.

Right now the test serializes new { Mods = mods } itself with JavaScriptSerializer. It does this twice: once for the valid catalog and again after mutating the dictionary entry. That is the only reason the file imports System.Web.Script.Serialization. It doesn't use the shared CatalogJson helper because the helper's signature is params ModRelease[]. Here mods is an object[] holding a Publish result plus a dictionary the test edits field by field. A typed release couldn't carry the broken values the test injects.

I'll widen CatalogJson to params object[]. It already serializes the same anonymous { Mods = mods } shape, so the output shouldn't change. Existing callers passing ModRelease values still compile. Passing the object[] array directly goes in as the params array itself rather than being wrapped, which is what I want. Then both call sites use CatalogJson(mods) and the serializer import goes. The test's assertions stay untouched: 2 mods read first, then the "pacote inválido" IOException, then the "incompleto" IOException for "{}".